When a screen such as the match centre is open over the tabs, tapping a tab in the bottom navigation leaves that screen in place, and back brings it up again. A tab tap should clear everything pushed above the tabs, as the jump-to-tab message already does, without any of it reappearing.

Today `SelectTab` only sets `CurrentTab` and calls `Presenter.ShowRoot` for the tab. The pushed screens are closed only in `OnGoToTab`, which calls `CloseAllPushed` before `SelectTab`. A direct tap on the bottom navigation goes straight to `SelectTab`, so the pushed stack survives it. The order in `OnGoToTab` is also a problem. Closing first puts the screen under the top one on top, and a covered screen remakes its view when it is on top again, so it can briefly show before the tab arrives.

I'll move `CloseAllPushed` into `SelectTab`, after `ShowRoot`, so both paths behave the same. Once the tab is on top, the pushed screens just close with nothing of theirs shown again. `OnGoToTab` then needs only the index mapping. The presenter's handling of a tab added under the shown screen still needs a look so the tab appears correctly after the pops. A test should open the match centre from Home, tap `tab:4`, and assert that `Presenter.CanPop()` is false.